The asset list form has no way to reach the asset-number scanning screen or the asset maintenance history screen. Users who browse assets have to leave the list and find those screens somewhere else. That is slow when they are checking assets on the floor. I want both screens to open straight from the button row at the top of the asset list. When a scan finishes, the grid should show the current data. When the list is opened from another form as a picker, these extra actions should be hidden, the same way creating a new asset is hidden today.

Right now the asset list panel, pnlAssetList, holds two RadButtons above grdAssetList. btnNewAsset sits at the left edge and btnSelect sits at x 130, y 6, with TabIndex 1. In picker mode DisableButtons hides btnNewAsset and the grid's Delete column. That leaves Select as the picker's action for handing StrAssetNo back. Nothing on the form opens ScanAssetNoPopup or AssetMaintHistoryPopUp, and that is the gap.

I'm adding two RadButtons to the same panel, btnScanAssetNo and btnMaintenanceHistory. They copy the styling of the existing buttons: the pale blue back colour, Arial Rounded MT Bold at 9pt, the dark grey fore colour, a height of 24, middle-left text and image-before-text. That keeps the strip looking uniform. Scan Asset No goes at x 130 with width 130. Maintenance History goes at x 266 with width 160, because its label is longer. Select moves out to x 432. The tab order then runs New Asset, Scan, History, Select, which means Select's TabIndex changes from 1 to 3. The new buttons also need their BeginInit and EndInit calls next to the others, their Controls.Add calls on pnlAssetList, their field declarations, and Click handlers wired in the designer.

The form already opens a popup over a PopupOverLay in the new-asset path. I'd rather not copy that block twice, so I'll add a small ShowPopup(Form) helper. It creates the overlay, runs ShowDialog with the overlay as owner, then closes the overlay and disposes the popup. I'm not reusing the new-asset flow as it stands, because it branches on the dialog result to decide whether to rebind. These two popups don't return anything the list acts on. The scan handler simply rebinds with BindGrid(Convert.ToString(AppValues.SelectedFocusValue)) once the popup returns, since a scan can probably change asset data. The history handler doesn't rebind, because viewing history changes nothing.

Picker mode is the edge case I care about. If another form has opened the list only to choose an asset, scanning or opening history from there would be confusing. So DisableButtons now hides both new buttons along with btnNewAsset. Select stays visible at its new position, but hiding the buttons leaves a gap at the left of the row. That is cosmetic and I'll accept it for now. I still need to check that the two popup classes have parameterless constructors and sit in the namespace AssetList can see. I also need to check whether anything else assumes Select's location or tab index.

The class summary comment should say the form now opens ScanAssetNoPopup and AssetMaintHistoryPopUp, so the comment stays accurate.

Testing here is mostly manual UI checking. In normal mode, all four buttons should show in the order New Asset, Scan Asset No, Maintenance History, Select, without overlapping. Each new button should open its popup over the overlay, and closing the popup should close the overlay too. After the scan popup closes, the grid should reload for the selected focus value. In picker mode, only Select should remain. Double-clicking a row or pressing Select should still return the asset number with DialogResult.OK.